Attendance processing for employees with overnight or off-schedule movements assigns punches to the wrong day. When deciding whether early punches belong to the previous day, or late punches belong to the next day, the logic looks at whether the employee has a schedule on the day being processed instead of the adjacent day. Separately, the night extra-hour split can credit more "first night" or "second night" hours than the night hours actually worked. Both errors distort hours and pay, so punches need to land on the correct day and night extra hours must not exceed the night time worked.

Right now, when the first movement falls before the processed date and before `schedule.StartEntryHourDate`, the code checks `!schedule.EmployeeHasSchedule` to decide whether those early movements get handled as belonging to the prior day. The same check, on the current day's `schedule`, guards the branch for late movements after `schedule.StopExitHourDate`. It also guards the `someThingToCheckYesterday` path. That is the wrong day to ask about. Whether a punch can belong to yesterday depends on whether yesterday had a schedule. Whether a late punch can roll into tomorrow depends on tomorrow's schedule. I'll call `GetScheduleFromDate(idEmployees, date.AddDays(-1))` in the two yesterday checks. In the late branch I'll call `GetScheduleFromDate(idEmployees, nextDay)`, reusing the `nextDay` variable that is already computed there. I'm not changing the `schedule` variable itself, because its entry and exit bounds are still the right comparison points for today's window.

The extra-hours bug is arithmetic. `totalSecondNight = night + day - 1` and `totalNightAddedToDiurno = 1.0M - day` can both come out larger than `night` when `day` is large or small enough. The second case needs `night > 0` and `day < 1.0M`, so the credit can run up to a full hour even if only a few minutes of night were worked. Wrapping each in `Math.Min(night, …)` caps them at the night hours actually worked. The existing `> 0` guard on the second-night value stays.

Tests should cover these cases. An employee with a schedule today but none yesterday should have early punches reassigned to yesterday, and the reverse should not be reassigned. The same goes for tomorrow with late punches. For the night split, use small `night` values with `day` both below and above 1 and check that neither night bucket exceeds `night`. Each `GetScheduleFromDate` call adds a lookup, which probably hits storage, so per-day processing gets a little more costly. That should be acceptable here.